The drawing helper that declares the Gdi32 `BitBlt` import no longer builds: the raster-operation type in its last parameter does not resolve where it is written. The project should compile again, and callers should pass the shared raster-operation enum they already use.

Today the `BitBlt` P/Invoke in `Microsoft.Drawing` declares its `dwRop` argument as a bare `TernaryRasterOperations`. Nothing visible in this namespace or its imports defines that name. The enum the rest of the code works with is probably the one nested in `NLWinAPI`, which still needs a look. A nested type is not reached by a plain `using`, so the unqualified name fails to resolve and the file stops the build.

I'll write the parameter as `NLWinAPI.TernaryRasterOperations`. Declaring a local copy of the enum would also compile, but it would create a second, separate type, and callers holding `NLWinAPI` values would need casts. The import itself, its entry point and the other parameters stay as they are, and so does `DrawAlpha`. I still need to check that the marshalled size of that enum suits the native `DWORD` argument, and that existing callers of `BitBlt` pass that type. The build succeeding is the main check. A call that copies a small bitmap region and returns true would confirm the signature still marshals.